When I drag a zoomed chart and let go of the mouse, the chart jumps further than I dragged it: the last move is applied a second time on release. Releasing should leave the view exactly where the last drag movement put it.

In pic_MouseUp, while a drag is active, the handler calls xMouseDownProcX with the release coordinates. It does not first record the release point in m_bufMouse. The drag processing probably measures its delta against the newest entry in that buffer. That entry is still the last move, so if the release lands where the last move was, the same offset gets applied again and the view overshoots.

I could skip the pan work on mouse-up entirely, but then any real movement between the last move and the release would be lost. Instead, I'll AppendOver a TMouseEvents for the release point into m_bufMouse before processing. It gets the stopwatch time, and its pressed flag is m_InMouseDownX Or m_InMouseDownY. A release at the last move's position then yields no further pan, and a release elsewhere still pans by the true remaining distance.

The test zooms in once and presses at the centre of the main rectangle. It moves once on the spot, then moves 50 pixels left. It asserts that visibleFrameMin is nonzero, releases at that same point, and asserts visibleFrameMin is unchanged.